The tactic info panel no longer compiles: it checks the favourable and unfavourable contexts of a tactic against a context enum name and member that no longer exist. The panel should build again and still show each duration row only when the tactic has that kind of context.

In TacticInfo, the favourable and unfavourable duration rows are switched on when Generation.instance.tactics[index].favorableContext or unfavorateContext differ from ContextEnum.NONE. That name no longer matches the enum the tactic fields are declared with. The project is settling on one enum per concept, with a plain None member, as it already does for Country.None in place of NoneCountry and CountryCode. So I compare against Context.None and leave the gating logic alone. The rows stay tied to the context and not the duration, as the comments say, so a tactic with a favourable context and a duration of 0 still shows "0 POINTS".

I am not keeping an alias for the old name. That would hide the mismatch instead of fixing it. I still need to check that Context.None is the value the tactic data uses for "no context". If it is not 0, unset contexts might read differently. The misspelt unfavorateContext field stays as it is, because renaming it would reach into other files.

A test should load a tactic with a None context and check that the row is hidden. It should also load one with a real context and a duration of 0 and check that the row shows.